The DFU availability service no longer builds against the shared contract types. The DFU status, warning, device type, device state and execution type values it refers to now go by other names. Event names such as device attached, detached, updated and client registered are also ambiguous now. The service must compile again and keep its current behaviour on the current contract. That covers reacting to DFU success, failure and cancellation, reporting whether newer, equal or older firmware is available, handling monitors through the display manager, and scheduling latest or archived firmware updates. Otherwise DFU availability reporting and postpone handling stop working.

The background service matches on several enums from the shared contract. It uses `DfuStatus` in the status-changed handler, `DFUWarning` throughout the availability checks, `DeviceType.Monitor` and `DeviceState.Off` in the requirement checks, and `DfuExecutionType.Latest` and `Archive` when it publishes `ScheduleDfuRequested`. Those members have been renamed, so the file no longer compiles. The sibling services, the execution background service, the desktop software update service and the scheduler, are being moved to the same vocabulary. The names have to agree across all of them, or the statuses one publishes will not match what another checks.

Most renames map one to one. `Success` becomes `Succeeded` and `Fail` becomes `Failed`. `PostponeAvailable` becomes `CanPostpone` and `PoliciesValidation` becomes `PolicyFirmwareRequirement`. `DfuNotSupportedForDevice` becomes `DeviceNotSupportedByAnyExecutor`, `Monitor` becomes `DisplayManagerDtc`, and `Off` becomes `Offline`. For execution type, `Latest` becomes `NewestAvailableFirmware` and `Archive` becomes `SelectedFirmware`. The desktop software update service is moving to the same two execution types.

Some cases need judgement. In the status handler, the last branch logs a warning for anything that is not `Pending`, `Rejected` or `Running`. I map those three to `Scheduled`, `NotNeeded` and `Executing`, because those are the non-terminal, non-error states in the new set. The scheduler now publishes `NotNeeded` when a DFU is postponed, and the execution service publishes `Executing` when a download starts. If those two were missing from the list, normal progress would be logged as a failure. `Canceled` keeps its name and stays with `Failed` in the branch that restores postpone state.

The version comparison mapping has its own edge case. Today a higher available version adds `AutomaticNewerVersionAvailable` and an equal one adds `NoNewerVersionAvailable`. A lower one adds `FwVersionCheckDisabled`, which is odd because it does not describe what happened. The new enum has higher, equal and lower variants, so I use `AvailableFirmwareVersionLower` there. That changes what clients see for a downgrade, so it is a real behaviour change and not just a rename. I accept it because the old value was misleading. The other places that add the higher or equal warning, and remove `CanPostpone` when versions are equal, keep their logic and only change names.

The using aliases for `ClientRegistered`, `DeviceAttached`, `DeviceDetached` and `DeviceUpdated` are needed because these names now probably exist in more than one imported namespace. I point them at `LensControlService.Events`, which is where these handlers expect them to come from, as the execution services do. Fully qualifying every use would also work, but it would clutter the handler signatures. The log text "Device is MONITOR" can stay, since it is only a message. The monitor check in `CheckDfuRequirements` and the one in the `finally` block must both use the new device type. Otherwise monitors would be treated as unsupported, or would skip the `DisplayFirmwareUpdateCheckRequested` publish.

Tests should cover these points:
- `DfuStatusChanged` with `Succeeded` clears the postpone state.
- `Failed` and `Canceled` restore the postpone state.
- `Scheduled`, `NotNeeded` and `Executing` do not produce the failure warning.
- A higher, equal or lower firmware version gives exactly the matching `AvailableFirmwareVersion*` warning.
- An equal version drops `CanPostpone`.
- A device of type `DisplayManagerDtc` still triggers the display manager check.
- An `Offline` device takes the offline path.
- Scheduling a latest or an archived update publishes the correct execution type, along with the URL and version.